In the checklist form, the Notes and Answer File sections only show a one-line summary for the selected check: a note count and an answer summary. I can't do anything with them there. From the form I want to pick which notes file to write to, add a note, edit or delete an existing one, and draft a note with AI when AI is set up. For answer files I want to see which files are open, close one, list the selected finding's answers with edit and delete, and fill in every answer field to add a new answer or save over one.

Right now the form builds each collapsible section with `Section(caption, visibilityBinding, body)`. For Notes the body is a single `Label` bound through `SelectedNotesCountBinding(ext)`. For Answer File the body is a `Label` bound through `fkc(ext)`, a helper whose name is unclear but which produces the answer summary text. Both sections are read-only, so all note and answer editing has to happen somewhere else. The view model needs to drive this instead, and the form is the natural place for it. I keep those two summary labels in each new body so the existing information stays.

The form is built entirely in C#, with the small `Bound` helper setting one binding and returning the view. I follow that style rather than adding XAML. Each section gets its own builder method that returns a `VerticalStackLayout`. The notes body is: the count label, a `RadComboBox` over `NotesFiles` with `ActiveNotesFile` as the selection, a `RadEditor` for `NewNoteText`, a button row, a status label on `NotesStatusText`, and the list of `SelectedNotes`. The add button's text switches to "Save Note" through a `DataTrigger` on `IsEditingNote`. The answer button instead binds its text to `AddOrSaveAnswerButtonText`, because the view model already words that label.

Both sections need a list where each row has Edit and Delete buttons that act on that row. I write that once as a shared helper rather than twice. It sets a `BindableLayout` item template on a `VerticalStackLayout`. Each button binds `Command` to the view model's command through a `RelativeBindingSource` with `FindAncestorBindingContext` on `EditChecklistViewModel`, and binds `CommandParameter` to ".", so the command receives the item. The caller supplies a grid with a star column plus two auto columns, and the buttons go into columns 1 and 2. I chose a bindable layout over a `CollectionView` because these lists sit inside the form's outer `ScrollView`, and a nested scrolling view would fight it.

The answer fields are thirteen caption/input pairs. A local function adds a row to an auto/star grid, sets the `AutomationId` to the property path, binds the input, and, for combo boxes, binds `ItemsSource` to the options list. Some edge cases need handling:
- When no answer file is open, a "No answer file is open." label shows through `HasNoAnswerFiles`, and the file picker and Close row hide through `HasAnswerFiles`.
- The row that names an answer's source file shows only when `ShowAnswerSource` is true, probably when more than one file is open.
- The scope line hides when `Answer.HasScope` is false.
- The AI draft button uses the selected prompt, or else `AiPrompts.Prompts[0]`. I need to check that the prompt store is never empty, or that case will throw.
- The button is disabled while AI is filling, and both the button and the prompt picker hide unless AI is ready.

Outside this file, the view model has to expose every property and command these bindings name, including the draft answer fields and the two options lists. `LoadedNotesFile` and `LoadedAnswerFile` probably live in `VelriLio.Core.Services`, so I add that using. `AnswerFileAnswerView` needs `FileDisplayName` and an `Answer` with the summary properties. It's worth confirming that `AiPromptStore.Prompts` raises change notifications.

Tests should locate the controls by their automation ids (NotesFile, NewNoteText, AddOrSaveNote, EditNote, DeleteNote, AnswerFile, CloseAnswerFile, AddOrSaveAnswer, CancelAnswerEdit, and the draft field paths). They should check four things:
- Edit puts the item into the draft, and the note button reads "Save Note".
- Delete passes that row's item to the command.
- Cancel is visible only while editing an answer.
- With no answer files open, the "none" label shows and the file picker and Close row hide.